The episode menu does not compile against the renamed asset and episode-state enums. It still loads episode images with the old `AssetBundleManager.AssetType.Image` value and still checks the old `EpisodeStateType.NotAvaible` lock state. Episode boxes should load their artwork from the backgrounds bundle and lock only when the episode is locked, in step with the other menus.

The episode box gets its image from `stateMachineAbm.Load<Sprite>`, using `AssetBundleManager.AssetType.Image` and a two-digit sprite name such as "episode_03". In `Set` it treats `EpisodeStateType.NotAvaible` as the only locked state. When locked, the tooltip and image are hidden and the `Lock` object is shown. Every other state leaves the box open. The asset-type enum has been consolidated: the level and puzzle code now loads puzzle sprites, textures and materials through `BackgroundsAssets`. The episode-state enum probably names the locked state `EpisodeLocked` now. This file still uses the old names, so it has to follow. I am keeping the same mapping and meaning rather than adding a new case. Only the locked state locks, and the image still comes from the same bundle entry, reached under its new type name.

A test should check that only `EpisodeLocked` hides the image and tooltip and activates `Lock`, and that every other state shows the box open. It should also check that episode sprites still resolve from `BackgroundsAssets` by their two-digit name. The code comment still says "NotAvaible" and should be updated to match.